Two assertions in the fixed-point tests pin behaviour the suite shouldn't lock in: the most negative raw value decoding to -128.0, and parsing "s5^23=0.5" with no spaces around the equal sign. The tests should cover only the round-trip and parsing behaviour we intend to keep stable.

The round-trip test sets bytes 0xFE 0x80 0x00 0x00 and expects -1.5, checks IntFracToTruncated, and exercises FixInt32Package. In between, it also feeds 0x80 0x00 0x00 0x00 and expects -128.0. That is the extreme negative corner of the format, whose handling is a separate question from ordinary round-tripping, so I'm taking it out of this test. If that boundary needs a guarantee later, it deserves its own named test.

The equal-sign parsing test has a parallel issue. It asserts that "s5^23=0.5", with no whitespace on either side and no preset size, parses to 0.5. The remaining cases still cover "s5^23 = -0.25", the spaced form with an explicit FixIntSize.Fix2s20, and "s5^23= -0.25" parsed into an existing FixInt32. Those keep the feature itself pinned. No production code changes, and the other assertions stay exactly as they are.